Posting a ready-made HttpContent through ApiService.Request does not send that content as it is: the body gets wrapped before sending, so a form body such as "TicketID=7" reaches the server in a different form. The service is also unreliable under concurrent use. Callers and request continuations run on different threads but share the static queue, the running count and the client's default headers with no coordination, so counts can drift and one request can go out with another's headers. Ready bodies should be posted unchanged, and concurrent requests must each keep their own headers.

The HttpContent overload of Request passes `new JsonContent<HttpContent>(body)` on to the general overload, so content the caller has already built gets wrapped again. A caller passing a StringContent with a form-encoded body expects exactly that string to reach PostAsync. The overload should pass `body` straight through, because it is already HttpContent.

The threading problem is broader. `_syncQueue` and `_runningRequestCount` are static, so every ApiService instance shares them. Request enqueues on the caller's thread. RunRequest decrements the count and calls ProcessQueue again from whatever thread the await resumes on. CancelSync and ClearSyncWithNoResponse drain the queue while adjusting the count. None of this is synchronised. A Queue<T> touched from two threads can corrupt itself, and unguarded `++` and `--` on the count can lose updates, which would either stall the queue or let more than SYNC_THREAD_COUNT requests start. I'll put every read and write of the queue and the count under `lock (_syncQueue)`, since that object already exists and has the right static lifetime. In ProcessQueue the lock has to cover only the check, the count increment and the Dequeue, as one atomic step. RunRequest and the Thread.Sleep(100) stay outside the lock so other threads are not blocked while a request starts. CancelSync invokes error callbacks while it holds the lock. Monitor is reentrant, so a callback that queues a new request on the same thread re-enters without deadlocking, and the existing comment about the raised count still holds.

The headers are a separate race. The send clears `_client.DefaultRequestHeaders`, adds this request's headers and then awaits PostAsync or GetAsync. Two sends overlapping on different threads can interleave those steps, so one request goes out with the other's headers, or Clear runs while Add is enumerating. The clean fix would be per-request headers on an HttpRequestMessage. However, IHttpClientWrapper probably offers only DefaultRequestHeaders, GetAsync and PostAsync, so that would mean reshaping the interface and its implementations. Instead, the whole section from Clear through the awaited response should run one send at a time. A C# `lock` cannot contain an await, so I'll use a static SemaphoreSlim(1, 1) with WaitAsync, and release it in a `finally` so that a thrown send, including the ArgumentOutOfRangeException for unsupported methods, never leaves it held.

The trade-off is real: with the semaphore held until the response arrives, sends are effectively serialised even when SYNC_THREAD_COUNT would allow several in flight. Correct headers matter more here than parallel throughput. The `using (requestData.Body)` disposal after a POST stays inside the guarded region, so disposal still follows completion.

The error path in RunRequest also decrements the count behind a `> 0` guard. That guard needs to sit under the same lock, otherwise the check and the decrement can race with another thread. The success path's plain decrement gets the same lock, and ProcessQueue is called after the lock is released.

A test should pin the body behaviour. It uses a recording IHttpClientWrapper whose PostAsync reads the content as a string and returns 200. The test posts a StringContent of "TicketID=7" through the HttpContent overload, waits with SpinWait.SpinUntil until a callback has fired, and asserts that the recorded body equals "TicketID=7" exactly. The queue runs on continuations, so the test cannot assert synchronously.